The player-two car controller is hard to read because of its variable names. The boost timer's name is misspelled, and many locals have names that say nothing about what they hold: the forward velocity vector, the flag that blocks acceleration while braking, the steering angle and its speed-based adjustment, the tilt-correction angles, and the knockback force copy. The sibling car controllers are getting matching names. This one should follow them so the scripts read alike. Gameplay must not change at all: steering, braking, boost length, knockback and tilt correction should behave exactly as they do now.

Right now, in FixedUpdate, this controller builds a vector `d` from `transform.forward`. It scales it by `moveSpeed / 30`, and also by `ValeurBonusVitesse` while boosted. It zeroes `d.y`, then copies the rigidbody's vertical velocity into it through a temporary `d2`. It writes the result back as the body's velocity only when `fPasMove == 1`. `fPasMove` starts at 1 and becomes 2 when both triggers brake. That stops the speed increments and also stops the velocity write, so physics slows the car. Steering goes into `n`, which is `maxSteeringAngle` plus `angleBnk` times the left stick's X. `angleBnk` is 12 in reverse, with the stick negated. Otherwise it is 3 below a `MagnitudeVoiture` of 80, 0 below 100, and -3 above that. The knockback copy is `v3Force2`, the roll and pitch fixes use `zDump` and `xDump`, and the boost timer field is spelled `TimerBosst`.

None of this is wrong in behaviour. The names are the problem: `n`, `d`, `d2`, `angleBnk` and `fPasMove` force a reader to trace every use to learn what they mean. The other car controllers are getting the same clean-up. `TimerBosst` becomes `TimerBoost` there, and their knockback copies become `v3Force`. So this file should use the same words, so that a fix in one controller can be carried over to the others without translating names.

I will rename and change nothing else. The forward vector becomes `AcceleratorDirection`, `fPasMove` becomes `Drift`, `n` and `angleBnk` become `steerAngle` and `extraSteer`, `zDump` and `xDump` become `zAngle` and `xAngle`, and `v3Force2` becomes `v3Force`. The comment that explains the brake flag must name the new identifier. The one small structural edit is dropping `d2` and reading `GetComponent<Rigidbody>().velocity.y` inline. That read still happens before the velocity is written, so it sees the same value. I considered turning the float flag into a bool, since it only ever holds 1 or 2, and pulling the repeated stick reads into one local. Both would change more than a naming pass should, and they would make this file differ from its siblings. I am leaving them alone.

Some edge cases need care. `steerAngle` as a local has the same text as the `WheelCollider.steerAngle` property it is assigned to. That still resolves correctly, because the property is always reached through `axleInfo.leftWheel` or `rightWheel`, but I want to make sure it compiles without ambiguity. `TimerBoost` is private, and I see no serialization attribute on it, so the rename probably loses no saved inspector value. Still, I should check that no prefab or scene relies on the old name. Public fields such as `ValeurBonusVitesse`, `fQuantityNitro` and the static `BoostActif` keep their names, so other scripts and serialized data are unaffected.

Outside this file, the rest of the controllers should be checked to confirm that they use the same new names. Any remaining reference to `TimerBosst` in a script I am not editing needs a look. Since it is private, though, nothing outside each class should be able to touch it.

A test should fix the behaviour so that the rename can be shown to be neutral. The knockback force is clamped to ±80 on x and z, multiplied by 300000, with a fixed 1600000 upward. The boost ends once the timer, which grows by `deltaTime / 60`, passes 0.03. Braking with both triggers leaves velocity unwritten and scales `moveSpeed` by 0.92. The steering lock adds 12, 3, 0 or -3 degrees at the thresholds above. Tilt correction steps 10 degrees in one branch and 1 degree in the other. Comparing these before and after the rename is enough.